Upgrading a table whose string field is too short fails whenever any row holds a null in that field. The widening step stops partway, and the field is not widened. Null values in real job tables are ordinary, so an upgrade of a live database can break on them. The field should widen normally, every non-null value should come back unchanged, and every null should stay null rather than becoming an empty string or an error. The tests should cover a table with a null in the widened field, and a failure case that is a real one.

When UpgradeTableField widens a string field, it first reads every row's current value into a dictionary keyed by OID. It then deletes the field, adds the expected one, and writes the saved values back through an update cursor. Right now the dictionary is Dictionary<int, string>, and each value is read with a hard (string) cast on row.get_Value. A null comes back as DBNull.Value, so that cast throws InvalidCastException before anything is deleted. The upgrade either reports false or rethrows, depending on the flag. Either way a table with one null in a short string column can never be widened.

The fix is to stop coercing. I'll change the dictionary to hold object, store whatever get_Value returns, and pass that same object back to set_Value. A non-null value goes back exactly as it came out, and DBNull goes back as DBNull, so a null stays a null. I considered mapping DBNull to an empty string or a null reference, or using "as string". Each of those changes the data or depends on how set_Value treats a plain null. Keeping the value as read avoids both problems. I'll add a short comment so nobody puts the cast back.

This breaks the existing failure test. FailedWideningReportsFalseOrRethrows builds its table with a null value and asserts InvalidCastException. In other words, it depends on exactly the bug I'm fixing. It needs a genuine failure instead. A plausible one is a schema lock held by another user, where DeleteField fails. I'll write a small ITable wrapper in the test class that forwards Fields, FindField, Search, Update and AddField to the real table, and throws a COMException from DeleteField. The test then expects false when the flag is true and a COMException when it is false. It still checks that the real table's first field keeps its length of 10. Since deletion fails before anything is re-added, the original field should be untouched. The table can now be built from a single non-null row, because the null no longer matters for this test.

The null case moves into UpgradeAddsMissingFieldsAndWidensShortStrings. Its second row becomes null instead of "second". The test asserts that JOB_NAME widens to 50 and that the values read back are "first job" followed by DBNull.Value. That ties the change down: the non-null value survives the delete and re-add, and the null is neither dropped nor turned into text. The other assertions stay as they are. STAGE is added as all nulls, and GLOBALID gets the GlobalID type and parseable GUIDs.

The test file will need System.Runtime.InteropServices for COMException. I should also check that nothing else expects this method to fail on nulls. I don't expect anything does, since the old behaviour was only ever an accident of the cast.